Lines belonging to the same report currently compare as equal under CSLA identity, because identity is keyed on the company rather than on the row. Collections and lookups then treat distinct lines as one. Each line should have its own identity, based on its row ID.

Today GetIdValue returns _companyID, and its own comment says this is deliberate: every line of one report shares a company, so all of them compare as equal. CSLA builds Equals and GetHashCode on top of GetIdValue. Anything that searches, removes or deduplicates lines in a collection can therefore pick the wrong line or merge distinct lines. The Id property reads the "ID" column, which is the natural per-row key, so GetIdValue should return _id.

The fix is only in this override. I also need to rewrite the comment on GetIdValue and the summary on Id, which both currently say that identity comes from CompanyID. One edge case to check: new lines that have not been saved yet may all carry the same default _id. They would still compare equal until they are saved, so that is worth a look. A test should build two lines with the same company and different IDs and assert they are not equal. It should also assert that two lines with the same ID are equal.